Several validators in the exam-checking code use local names that mislead whoever reads them. In the pentagon/gazebo check, the lookup result is called `arrDsbjtypes`. The polygon-centre helper calls its vertex parameter `vertexOfHexagon`, even though it is used for a pentagon. The hatch-type check declares a pattern-type out variable that is never used. The comment on the tree-instance position check also describes when the flag gets reset in a way that should be checked against the loop it sits above. I want names that say what they hold and comments that match what the code does, with no change in behaviour, so future fixes start from a clear picture.

In the geometry check that validates the pentagon, `GetObjByCstmData(dsObjectType_e.dsPolyLineType, ...)` returns an array named `arrDsbjtypes`. That name suggests object types, but the array actually holds the tagged polyline objects, and its first element is cast to `PolyLine`. I'll rename it to `gazeboObjs` so the null/empty guard and the cast read naturally. `GetPosition` takes `_Point[] vertexOfHexagon`, but its summary says it is the centre of a regular polygon such as the pentagon, so `vertices` is the honest name. The in-place sort through `GetSortedArray` stays as it is, and so does the comment that warns about it.

In the hatch check, `GetHatchOrSolidData` binds `out dsHatchPatternType_e patternType`, which is never read. A discard says that plainly, and I'd rather do that than start comparing against the pattern type, because that would change what passes. Only `patternName` is compared, case-insensitively, with the expected answer.

The comment on `CheckPositionOfTreeInstace` says that a missing block definition on a later pass "resets" `isCorrect` to false. I'll reword it to say that a missing definition leaves the flag false. I still need to read the loop body to confirm the new wording holds on every path, especially in a case where an earlier instance already matched.

The same kind of cleanup is happening in the sibling validators: `blockEntities`, `refPoints`, `taggedObjs`, `patioDist`, `arcObjs`, start/end coordinates in the arc helper, and `entityHelper`, along with a corrected `ExternalReferanceVdnCore` constructor comment. I'll keep this file consistent with those. Nothing public changes, so no callers need touching. A test should pin down that the results stay exactly the same: a drawing with a tagged pentagon at the expected centre passes, a drawing missing the tag fails with the same "Not Found" log line, and the hatch check still matches pattern names regardless of case.